The command that turns selected pattern nodes into a baseline keeps its three prompt options in locals called option1, option2 and option3. A reader has to look back at the AddOption calls to tell which is Rebuild, Angle and Degree. Other commands have the same problem. The locals should get names that say what each option controls, and the command must behave exactly as before: same prompts, same defaults, same saved settings.

Today the method builds an OptionToggle from the RebuildSettingKey setting, which defaults to false and reads "No"/"Yes". It also builds two OptionIntegers from AngleSettingKey (default 45) and DegreeSettingKey (default 3). These are registered on the CustomGetObject as "Rebuild", "Angle" and "Degree". After selection, each CurrentValue is read into rebuild, angle and degree and written back to Settings. The only link between a numbered local and its meaning is the order of the AddOption calls, so it is easy to read option2 where option3 was meant, either here or in the read-back block.

I'm renaming the three locals to rebuildOption, angleOption and degreeOption. That mirrors the option labels, and the same "...Option" suffix is going into similar commands, such as smoothCornersOption and baseCurvesOption. I'm not folding the read-back into the AddOption lines or pulling the options into a helper. The values are only valid after the GetMultiple loop finishes, and a plain rename keeps the risk at zero.

The locals are used in two places: the AddOption calls that take them by ref, and the CurrentValue reads after the loop. Both places have to change together, or the code won't compile. Nothing visible to the user changes. The option names, defaults, prompt text, setting keys and the rebuild, angle and degree locals all stay the same. A test would only need to confirm that non-default Rebuild, Angle and Degree values still round-trip into Settings under the correct keys.